When a mesh is built from faces, any face with more than four corners comes out as a quad of its first four corners. The rest of its corners are dropped, so pentagons and larger polygons come out wrong or with holes. Every corner of such faces should end up in the built mesh.

The loop over `faces` handles faces with exactly three indices with `AddFace` on three corners. Every other face goes through the four-argument `AddFace` with `VertexIndices[0..3]`. That is fine for quads, but a face with five or more corners quietly loses everything past index 3, which is what the old comment admits. I'm splitting the else into an explicit four-corner case and a general case. The general case fans triangles from corner 0, pairing `VertexIndices[i]` and `[i + 1]` for i from 1 up to Length − 2. This keeps triangles and quads exactly as they are now and needs no new helper.

A fan is only correct for convex (or star-shaped from the first corner) polygons. Concave n-gons could produce overlapping triangles, so that is probably worth a note. A face with fewer than three indices now adds nothing instead of indexing past its array. A test should check that a pentagon yields three triangles covering all five indices, and that quads still yield a single quad.